Publishing or replaying a timeline more than once leaves stale state behind. A second publish does not start from the first engine, and the completion listener is attached before the transcode graph and clocks are ready. Background music only advances when the current engine ends, so it can lag behind or carry over between runs. Each run should start cleanly, and music should follow the playback position.

Today DoPublish never resets currentIndex, so after an earlier preview or publish the index can still point at a later engine. It also subscribes the completion handler to timelineBuilder.OnGraphCompleted before BuildTranscodeGraph and SetSyncClocks run. I will set currentIndex to 0 at the top, after the empty-engines check. I will move the subscription so it happens after the graph is built and the clocks are linked. That way the handler only listens to the graph we are about to run, and it is still removed after publishing. The comment needs updating to say this.

In the playback code, music switching currently sits inside the engine-end branch. I will pull it out so the player is stopped and reselected whenever position passes currentMusicPlayer.End. On start, I reset currentIndex and stop the existing player and seek it to 0 before SelectCurrentMusic. Tests should cover repeated publishes, where the index starts at 0 and exactly one completion is seen per run. They should also cover music changing mid-engine.